Sending and receiving branch stock only works for the 2012 year. Whatever year the caller passes, the branch still picks its warehouse files from the #2012 folder. Creating a branch fails on a server where the firm's folder does not exist yet. Failed transfers are hidden: a branch reports "1" and posts its ready marker even when a data file did not upload, and head office reports success when a branch's files did not download. Connections are also left open. Please make the year and the firm folder work, report failures honestly, and let branches send again after head office stops early.

Today kopiuj_stany_podglad always copies into temp\WINP-MAG\2012. kopiuj_pliki only accepts the three warehouse files when they sit under FIRMA_1\WINP-MAG\#2012. wyslij_stany_podglad then reads those 2012 files and uploads them to a remote folder named by rok. A branch working in any other year either sends stale 2012 data or fails to find files. I'll pass rok through kopiuj_stany_podglad into kopiuj_pliki and use it in the filter, in the temp folder and in the upload paths. That way the local and remote sides agree, and the comment about the local folder always being 2012 goes away.

zaloz_oddzial creates ftp://address/firma/oddzial, but nothing creates the firm folder. On a fresh server the MakeDirectory fails. I could list the server first to see whether the firm folder exists, but that costs an extra round trip. zaloz_katalog already swallows its exception, so I'll just try to create the firm folder before the branch folder. When it already exists the attempt fails quietly and the branch folder is created as before. Tests should then no longer need to create the firm folder themselves.

Several FtpWebResponse objects are never closed: in the directory-exists check, in zaloz_katalog, in both delete helpers and in the listing reader. The upload's FileStream is not closed on exception. In pobierz_ftp the response and the write stream leak when anything throws. Leaked responses hold connections and can block later requests. I'll close each one explicitly, matching the file's existing style rather than adding using blocks. In pobierz_ftp I'll declare response and writeStream before the try so the catch can close whichever exists.

The bigger behaviour problem is the swallowed results. odbierz_stany_podglad_jeden_dat and _mag run their chains but always return true, so they will now return the last download's result, or false when an earlier one fails. odbierz_stany_podglad_wszystkie should combine both and, if either failed, stop with "0". When a branch has no OK_wys.xml it should also stop, with "2". In both cases I'll break out of the loop instead of returning, so OK_odb.xml still gets deleted. Previously the "2" path left that marker on the server, and every branch would keep getting "2" until someone removed it. The local OK_wys.xml copy is still deleted before the early stop, so the next run fetches a fresh one. I'll update the doc comment to describe this.

On the branch side, I'll track whether the data chain and the warehouse chain each got to their last upload and succeeded. If either failed, wyslij_stany_podglad returns "0" and does not write or upload OK_wys.xml. That way head office never sees a ready marker over incomplete data. The final "1" moves inside the block that runs after the marker step, and otherwise the method returns "0". I need to check that block's condition to be sure it really is the marker upload succeeding, since the doc will now promise that.

A test should pin down several things. A full round trip for a year other than 2012 should compare bytes for all six files and leave the extra file behind. zaloz_oddzial should succeed once and then return false on a server with no firm folder. A send while OK_odb.xml is present should return "2". A receive where a branch's file is missing should give "0" and remove OK_odb.xml. A failed upload should give "0" with no OK_wys.xml on the server.